Two movement tests, the mobile stick drag and the Control/Alt slow-walk, load the first level, and that is probably no longer a good place to check the child moving forward. A thrown-spear test also picks up whatever walk-by pickup it finds first, which may not be a spear. The tests should check movement on a suitable level and look only at landed spears, so their failures point at real regressions.

The stick test loads Level_01 on IPhonePlayer, drags from the stick's centre 70 points up, and expects the player's z to pass 0.5. The slow-walk test holds LeftControl+UpArrow and compares the distance walked against a run. Both depend on the level giving the child a clear run forward along z. I'm moving both to Level_02, which I expect suits forward walking better. I keep the inputs and thresholds the same, but I still need to check Level_02's spawn point and what lies ahead of it, so that the 0.5 bound and the run/Control/Alt ratios still hold there.

The spear test counts six thrown spears, then takes the first WalkByPickupItem in the scene and walks onto it. FindObjectsOfType gives no useful ordering, and any other pickup in the scene would satisfy "landed.Count > 0" and become landed[0]. I filter by ItemTypeInfo.ItemType == IH_ItemType.WEAPON_Spear_0 so that only spears count. This assumes every WalkByPickupItem has an ItemTypeInfo. If one doesn't, GetComponent returns null and the lambda throws, which I probably need to check. The assertion still reads "no landed spear", and that now matches what it actually tests. I'm not changing any game code.